Several query methods in the lab test data access code, GetPatLabTestAllList and SearchLabTestMasterAndResult, load their rows into a throwaway local list, attach the per-test result items, then clear the caller's list and copy everything across. The same roundabout pattern appears in other data access classes. It allocates an extra list, copies every record a second time, and makes each method harder to read. The methods should populate the list the caller passes in directly, returning the same records, the same nested items and the same count as today.

Right now both lab methods build a fresh IHDLabTestApplyList, call Fill on it with the LabSqlWhere query and ReadLabTestApply, and then loop over that local list. GetPatLabTestAllList sets clsListLabTestItem from GetLabTestItems for each test. SearchLabTestMasterAndResult fills each test's clsListLabTestItem from lab_result, filtered by the optional report item code. Only after that do they call clsList.Clear() and clsList.AddRange(clsFound). The staging list does nothing the caller's list could not do. It exists only so the caller's list ends up holding exactly the fetched rows.

The simplest fix is to pass clsList straight to Fill and run the item-loading loop over clsList. That drops the extra allocation and the copy. It also matches how the other data access classes are being reshaped: GetTemplateBillInfoList, SearchPatDiagnosis, SearchPatOutHospitalOperation, the act index query and the in-hospital prescription query all move to filling the caller's list in place. I prefer this to keeping the staging list and trimming only the copy, because the staging list is the whole problem. A shared helper that wraps the clear and copy would just hide the same redundancy.

The one thing that matters is what Fill does with a non-empty target. The old code guaranteed the caller's list was emptied before the new rows went in. If I drop the explicit Clear, that guarantee has to come from Fill itself. In the template bill method the leading clsList.Clear() goes away as well, which suggests Fill already clears its target, but I still need to confirm that in Fill before relying on it. If Fill only appends, any stale entries in the passed-in list would survive. The item loop would then fetch results again for those old tests. If so, I would keep a Clear ahead of Fill rather than change Fill's contract for every caller.

There is also a smaller shift on failure. Before, if a query or an item lookup threw partway through, the caller's list was untouched. Now it may be left partly filled, or with tests whose item lists are incomplete. The callers use ref parameters and probably discard the list on error, but that is worth a quick look at the call sites. The returned nCount still comes from the master-row Fill and is unaffected by the item loop. Empty results need no special handling: the loop simply does nothing.

A test should call each method with a clsList that already holds an unrelated entry. It should check that afterwards the list contains only the matching tests, in requested_date_time then test_no order. Each test should carry its own result items, narrowed by report item code in the search variant, and the return value should equal the number of master rows.